When a user delete fails in the database, the API still answers 200. The authentication endpoint errors on malformed base64 or a value without a colon, and cuts passwords containing a colon. A blank stored password accepts any supplied password. Failed deletes should report 500, malformed credentials 400, and passwords should compare in full.

Today the user delete action calls DataOperationsManager.OnDelete only when the provider's Delete returns true. Otherwise it falls through to this.Ok(), so a delete that removes nothing looks successful. Other controllers have the same shape and need the same 500 "Database did not delete" branch.

The authentication action decodes with Convert.FromBase64String, and nothing catches the FormatException it throws on bad input. It then splits on every ":", which causes two problems. With no colon, authValueTuple[1] is out of range. With "Tom:p:w", the password compared is only "p". When the stored password is blank, it returns Ok(true) whatever was sent.

I split with a count of 2 so everything after the first colon is the password. That is simpler than rejoining the pieces. I catch FormatException only, and return the same 400 "Invalid User or Password" when fewer than two parts come back. For a blank stored password I return whether the supplied one is also blank. The login service should apply the same rule so both paths agree, and its test expecting Admin with "anything" to succeed has to flip to Unauthorized.

Tests should pin down these cases. "Tom:p:w" authenticates. "Idle:" is true and "Idle:any" is false. Deletes that remove nothing give 500 across every affected route.